The issue detail page's carousel has no pages, so users can't swipe between an issue's fields, its comments and its status history. It should show those three, each in its own card. The drag handle under the plan viewer is also misplaced and too narrow. It should sit right below the viewer and span the full width.

The page constructor only calls InitializeComponent, so CarouselView gets no ItemsSource or ItemTemplate and renders nothing. I'll set both in the constructor. The items are three ControlTemplates: one built from an IssueDetailTemplate whose root points back at this page, the "CommentsTemplate" taken from Resources, and one from CreateIssueHistoryTemplate's CreateContent. The page's own LoadDataTemplate becomes the carousel's DataTemplate, so each page is wrapped in a card. I still need to check that the comments resource key exists in the page's resources and that the history template method behaves as I assume. A test should check that the carousel has three items in the order details, comments, history.

The handle's bounds are (0, PlanViewerContainer.HeightRequest, 1, AutoSize). The flag is YProportional, which treats the height request as a fraction of the layout height and so pushes the handle far down. It also leaves a width of 1 as one absolute unit, so the handle is barely visible. The fix is to use WidthProportional: Y stays absolute at the container's height, and the width of 1 means full width.